The Android views under Mobile.Droid.miriNex write MvvmCross types with partially qualified names, such as MvvmCross.Binding.Droid.Views.IMvxLayoutInflaterHolder. When something named MvvmCross exists inside the app's own namespace tree, these names resolve to the wrong thing and the project fails to build. They should always bind to the real MvvmCross library.

ActionMenuHeaderHolder is declared in Mobile.Droid.miriNex.Views.Controls. Its private constructor and its static CreateAndInitialize factory both take a parameter typed as MvvmCross.Binding.Droid.Views.IMvxLayoutInflaterHolder. C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global root. So if a namespace or type called MvvmCross appears in Mobile.Droid.miriNex.Views.Controls or any namespace enclosing it, it probably hides the library and the lookup fails. Adding a using alias or renaming our own code would also work, but prefixing with global:: is the smallest fix and works no matter what names the app adds later.

The same pattern appears in many files: the broker selector views and their view creator, the blotter filter fragments, and the recycler view holders that use IMvxAndroidBindingContext or MvxFluentBindingDescriptionSet in their CreateBindings overrides. Every occurrence needs the same treatment, because one missed reference would still break the build. Override signatures must still match their base declarations, and they will, since only the spelling of the type changes, not the type itself. The real check is a clean compile of the Android project, and a search should confirm that no unqualified MvvmCross. references remain.